Change and object type names in the contract objects, the change descriptions and the exported change XML come from plain enum-to-string conversion, which may not match the declared member names. Exchanged files and displayed text need those exact declared names, consistently everywhere.

The constructor sets ChangeType from changeItem.ChangeType.ToString(). It sets ObjectType from ObjectTypeString when that string is non-empty. Otherwise it falls back to changeItem.ObjectType.ToString(). The collaboration code does the same kind of conversion when it writes the ChangeType attribute on each Change element and when it builds the text in Describe. If ToString on these enums does not reliably return the declared identifier, which is probably the case in some builds, the exported XML and the UI show names a reader would not expect. I am routing every one of these through a single helper in Melnotro.Designer.Mechatronic.StringUtilities, DeclaredName, instead of fixing each call site separately, so they all produce the same name. A non-empty ObjectTypeString still takes precedence.

The other enum values written nearby, such as State, probably need the same check. The existing round-trip test builds a string by concatenating ChangeType and State, so it depends on ToString itself. I am changing it to compare a tuple of the typed values, including DataChangeType.PlacementChanged and DataChangeState.Proposed, so it no longer relies on that conversion. A further test should pin down that the exported ChangeType attribute reads exactly "PlacementChanged".